The keypoint `MainAxis` enum has two names for each value: `Forward`/`ForwardAndUp`, `Right`/`RightAndForward`, `Up`/`UpAndRight`. The code uses these alias names, which is confusing. We want a single name per axis (Forward, Right, Up), with the existing orientation checks behaving exactly as before, so the enum is easier to read and maintain.

In the orientation validation, the part's transform is compared to the keypoint's transform by branching on `keypoint.mainAxis` against `ForwardAndUp`, `RightAndForward` and `UpAndRight`. In `MainAxis` those names are aliases: they equal `Forward`, `Right` and `Up` (0, 1, 2). Each branch returns a list of two `Vector3.Angle` values, for example forward and up when the axis is `ForwardAndUp`. Since I am dropping the alias members from the enum, every reference to them has to move to the plain names or it will not compile. The underlying values stay the same, so the branches and the serialized data keep their meaning.

The effector alignment code in the other file also checks `ForwardAndUp` and `RightAndForward` and needs the same rename. I will search the project for any other use of the aliases. I keep the explicit values 0, 1 and 2 so data already saved on keypoints still loads with the same meaning. A test should check that the angle list for each of `Forward`, `Right` and `Up` holds the same axis pairs in the same order as before.